The check that stops an item from being sold to a customer group when its inventory group is marked not allowed (IZINKAN 0) is written out three separate times, in the standard sales entry and in two POS paths. The copies already differ in shape. I want one shared rule so that every entry point blocks, and messages, the same way.

Today each of the three entry points repeats the same work. It copies PublicTableAdapter.dtGolonganLimitInvg, selects the rows where IDGOLONGAN matches the customer's group, and walks those rows. If a row's IDINVENTORY_GROUP equals the item's group and IZINKAN converts to 0, it shows the "tidak di izinkan" message and returns from the caller. If the group is not listed, or the table is empty, the item is allowed. One POS copy nests the IZINKAN test inside the group comparison, but the logic is the same. Keeping three copies invites drift.

I'll move this into one internal static method on TransPenjualan, next to the price resolver. It takes the customer group, the item group and the item name, shows the message itself, and returns false when the item is blocked. Each caller then does "if not allowed, return", so the caller still exits exactly where it did before. Leaving the message inside the helper keeps the text identical everywhere. A test should pin down three cases: a listed group with IZINKAN 0 returns false, a listed group with IZINKAN nonzero returns true, and an unlisted group or an empty table returns true.